Trip legs don't move through their states consistently. Different screens check a leg's status under different names (booked, planned, ready, active, in progress, completed), though a leg is really only ever waiting to be planned, dispatched, or flown. Because of this, screens disagree about the same leg. The dispatch prompt, the "next step" line, the leg row colours, which row carries the price, the diversion wording and the start/crew checks can each treat a leg differently. The trip page and the other screens should all read one set of three states, so that every view agrees on what a leg is doing.

The trip page builds its leg rows by switching on `l.Status`. It gives Dispatched an OFP summary, gives Completed a "Landed at" line and gives Active an empty string. Tones are picked the same way: Accent for Dispatched, Good for Completed, and Info or Muted otherwise. `NeedsDispatch` and the "Next: plan leg" line test for Booked. Elsewhere in the view model and in other classes, Planned, Ready and InProgress appear for what is clearly the same "not yet planned" or "under way" idea. These are too many names for three real states, so one screen can decide a leg needs planning while another thinks it is ready to fly.

I'm collapsing these to three states: Pending (booked or planned, waiting for an OFP), Dispatched (OFP fetched, including while it is flying), and Flown (finished). I considered keeping Active or InProgress as a separate flight state. The code doesn't need one, though. Whether a leg is actually airborne is already known from `flying`, `LegProgress.HasLeft` and `BlockOutUtc`. A status that duplicates those only creates another place for screens to disagree. Every check becomes one of three comparisons.

In this file, the time-text switch loses its Active arm and the Completed arm becomes Flown. A consequence is that a leg under way now shows the OFP alternate, ramp fuel and block line where it used to show nothing. I think that is more useful than a blank. The `last` rule, which decides which row carries the price, now excludes Dispatched rather than Active. A dispatched leg hasn't reached the destination yet, and a Flown leg counts only if `ArrivalIcao` matches `rules.ToIcao`, so a diverted landing still doesn't claim the price. The tone switch maps Flown to Good. `flying is not null` still forces Info ahead of it. The diversion decision text looks for the latest occupied Flown leg. `NeedsDispatch` and the next-step line test for Pending, and the dispatch prompt is still suppressed while a diversion is awaiting a decision.

The same mapping has to reach the rest of the view model and the other classes. The start line and stand drawing should accept Pending or Dispatched. The client watch should run only for Pending. The marshaller should guide a landed Dispatched leg. The counts of done legs and the give-to-crew check should use Flown. On the flight page, the start-blocker check, the crew-aboard check and the linking of a leg to a new `ActiveFlight` should key on Dispatched. The jet status should send a Pending leg to SimBrief. The home page's relief-pilot wording should read Dispatched. The enum itself, `TripRules`, the trip service and whatever persists leg statuses still need a look. Saved trips carrying old status values probably need mapping on load.

The edge cases I care about are the following. A leg that is dispatched but not yet departed should show the OFP line and the Accent tone and must not carry the price. A diverted flight should have a Flown leg whose arrival airport differs from its `ToIcao`. A ferry or freelance trip should never show a price. A trip should have no next leg at all. Comments that still say "Completed", "Planned" or "Active" should be reworded so they match the new states.

Tests should pin down the following. A Pending next leg with no diversion sets `NeedsDispatch` and produces the "plan leg" text. A Dispatched leg does not set `NeedsDispatch` and shows the OFP summary. A Flown leg that landed at the itinerary destination carries the price and the Good tone, while one that diverted carries the Good tone but not the price. The diversion text names the last occupied Flown leg's destination. The flight start links a leg only when it is Dispatched.